The layer helpers for GameObjects no longer match the renamed `CorgiLayer` enum. The old "no layer" member that `GetLayer` returns for a null object now needs to be `CorgiLayer.NullLayer`. Callers across the UI code are moving to the new layer names.

Setting a layer is also clumsy. Every call must go through the static helper and pass the children flag, even though applying the layer to the whole hierarchy is what almost every caller wants.

I'd like `go.SetLayer(layer)` to work and to include children by default. Existing three-argument calls must keep working.

Today `SetLayer` has two overloads, one taking `CorgiLayer` and one taking an int index. Both are plain static methods with a required `applyToChildren` flag. The enum overload casts and forwards to the int one. The int overload sets `go.layer` and then walks `go.transform` recursively, which also reaches inactive children. `GetLayer` returns `CorgiLayer.None` when the object is null. That member is part of the enum rename the rest of the codebase is adopting, so I'll return `CorgiLayer.NullLayer` instead. The comment above it still says `None` and should probably be touched up too.

I'll make `go` a `this` parameter on both overloads and default the flag to true. That way `go.SetLayer(CorgiLayer.MonsterModelLayer)` reads naturally and the common case needs no argument. Explicit calls like `CorgiArtTools.SetLayer(obj, layer, true)` keep compiling unchanged. I'm not adding a separate wrapper method because that would just duplicate the overloads.

On the int overload I'm also renaming the flag to `isIncludeChildren`. That rename breaks any caller that passes it as a named argument `applyToChildren:`, so I need to search for those. Extension methods also need the containing class to be a non-generic static class, which still needs a check. Overload resolution should stay unambiguous: an int argument picks the int overload exactly, and an enum argument picks the enum one.

A test should pin down three things:
- `GetLayer(null)` yields `NullLayer`.
- Calling `SetLayer` without the third argument changes the layer of nested and inactive children.
- Passing false leaves children untouched.